The private flag in AudioOnOf is called isSound, yet it is true while audio is paused and false once audio resumes. Anyone reading it would take it the wrong way. It should be renamed so its name matches what it tracks: whether this component currently has audio paused.

Right now OnEnable sets AudioListener.pause to true and sets isSound to true. OnDisable sets pause back to false and sets isSound to false. So isSound actually mirrors the paused state, and its name says the reverse. That costs nothing today, but the first person who writes a check like "if (isSound)" meaning "audio is audible" gets inverted logic. The simplest fix is to rename the field to isPaused and leave the assignments as they are, so the value keeps matching AudioListener.pause. Inverting the values to fit the old name would also work, but it would mean the flag no longer lines up with the pause it describes.

The field is private, so this is a local rename with no behaviour change. I'll still check for reflection or serialized references to "isSound" in the project. There is nothing new to test. The only thing worth pinning is that enabling the object pauses the listener and disabling it resumes it.